Several methods in the COProduct class keep their results in one-letter locals (s, x), and s means something different in each method. In FastProduction it means "this speed-up is paid for". In CanFastFree it is the answer being built. In GetMinCraftLeftTimeProd it is the order found so far. Readers have to work out each meaning again, which makes mistakes more likely when the speed-up and spend-tracking logic is touched. These locals should have names that say what they hold. Behaviour, return values and the stat calls must stay exactly as they are.

In this class the same throwaway name is reused for unrelated things. FastProduction sets a bool s to the negation of CanFastFree() and uses it to decide whether StatEngine.OnCriSpend is called, with T_FASTEN_UPGRADING in the upgrade branch and T_FASTEN_ORDER in the order branch. CanFastFree builds its return value in another bool s, in steps. First it checks whether the relevant phase time (upgrade phase_time, order_time, or phase_build_time) is at least 60*10. Only if that holds does it check whether the matching left time is at most 60. GetMinCraftLeftTimeProd uses a ProductionOrder s for the running best. GetProductionLeftTime uses an int x for its result. None of these names says what the value is, and the inverted meaning in FastProduction is the easiest to misread.

The fix is to rename the locals only. In FastProduction the value is true when the speed-up is not free, so I call it paid. That makes both OnCriSpend guards read as "spend only if paid". In CanFastFree the result is whether the free speed-up is allowed, so can_fast fits. In GetMinCraftLeftTimeProd the value sits next to min, so min_order pairs with it. In GetProductionLeftTime it is left_time. I considered rewriting CanFastFree as one boolean expression, or returning early from GetProductionLeftTime. I am not doing either. The step-by-step assignment follows the order of the comparisons, and keeping the structure means the only thing to check is that names changed consistently. This task is about readability, not restructuring.

Some things must stay as they are even though they look odd. GetMinCraftLeftTimeProd has an empty branch for t < 0 and the 999999999 sentinel, and it returns null when no order has a non-negative left time. The null check in GetProductionLeftTime still logs its warning and still yields 0. The timestamp arithmetic in FastProduction, which subtracts the phase time plus 3, stays the same. The thresholds stay exact: >= 60*10 for the phase length and <= 60 for the left time. So a phase of exactly 600 seconds with exactly 60 left still counts as free. I also leave the comment in FastProduction about CanFastFree being checked again inside the callback. It explains why paid is computed before the start time is shifted: once the timestamp moves, the left time goes negative, so CanFastFree would probably return true if called afterwards.

Nothing outside these method bodies should need to change. All the renamed names are locals, and none of the method signatures change. The one thing I should confirm is that no other local or field in these methods is already called paid, can_fast, min_order or left_time, because a clash would change which variable is read.

A test should pin down behaviour at the boundaries. CanFastFree should return true for a 600-second order with 60 seconds left, false with 61 left, and false for a 599-second order. FastProduction should record a spend only when the speed-up was not free, in both the upgrading and the order branch. GetMinCraftLeftTimeProd should return null when every order has a negative left time.